GetMachineValues on a RegistryNodeCollection can return another collection's values. A collection obtained from FindNodes, or one that has just had a node added, should report the machine values of exactly its own current nodes.

Right now m_oValues is a static field. Its own comment says it is shared across every instance, including the collections FindNodes builds. Whichever collection fills it first decides what every other collection sees when it reads machine values. Add does nothing to the cache either, so a node merged in or appended after the first read never shows up. This is the likely reason a subset like FindNodes("UI\\Enroll") can report values from nodes it doesn't hold, or miss values it should have.

I'll make m_oValues an instance field and set it to null in Add, just after the path is lower-cased. That way the next read rebuilds it from this collection's nodes. Dropping the cache would also work, but it would throw away the reuse on repeated reads for no gain. The static m_oInstance singleton is a separate concern and I'll leave it alone. Any other method that changes m_oNodes probably needs the same reset, so that still needs a look. The test should get an "UI\\Enroll" subset and assert that "UI\\Reset\\Title" is absent. Then it should add the "UI\\Reset" node and assert the title now reads "Forgot your password?".